Several identifiers in the paralegal processor are misspelled. Examples are the `isCleintRect` parameter on the window action provider, `GetClientDocumetRange`, `windoRectangle`, and `CloseLayerdWindow` on the layered window interface. These typos make the API awkward to read and search. They should be spelled correctly everywhere, with no change in behavior.

The `IWindowActionProvider.GetWordDocumentRect` declaration spells its optional boolean `isCleintRect`, and its doc comment repeats the typo. Renaming it to `isClientRect` on the interface means every implementation should follow. That includes the test double `WholeWindowProvider`, which always returns a fixed 800×600 rect and ignores the flag. Its signature should match so it stays consistent and grep-friendly. Callers that pass the argument by name would break, so I need to check for any `isCleintRect:` usages in the project.

The same cleanup covers the cite position detector: `GetClientDocumetRange`, the `windoRectangle`/`windoRectHeight` locals and parameter in `ValidateRange`, and its XML param tag. It also covers `CloseLayerdWindow` on the layered window interface, whose implementations and callers must be renamed together. These are pure renames. The non-short-circuit `|` and the splitting logic stay untouched. The existing tests compiling and passing is the right check. No new test is needed beyond confirming the test double still satisfies the interface.